The demo's code-sample view no longer builds against the current chart library. The chart control has moved into a WinForms-specific namespace. Tree view types live in a separate namespace. Titles are indexed directly. A series dimension's title is plain text. Annotations are created with a location type and shape plus corner sizes. Colours and sizes use WPF types. Update the view so it compiles and behaves as before: selecting the title, listing series names, adding a blue-on-yellow annotation, and sizing a lone chart to fill the frame.

The view is a base class for samples with a code view. It talks to m_MainForm.m_ChartControl throughout. Today it reaches the first title through Titles.TitleList[0], and it fills the series combo box from oDimension.Title.Text. It adds an annotation with AnnotationLocation.CantAttachedAbsolute, a System.Drawing Point and AnnotationBody.RoundedRectangle, then sets Style.Color and Fill.Color from System.Drawing.Color. When the second chart is removed it sets Layout.Size to a System.Drawing Size. All of these shapes belong to the old library API. The new one exposes the title collection as indexable, gives Dimension.Title as text, and uses WPF Point, Size and Media colours set through Brush.Color.

I mostly adapt each call site. For ChartControl, the shortest fix is a using alias at the top of the namespace pointing at Cylarel.Chart.WinForms.ChartControl. That keeps every existing reference unchanged. It also avoids ambiguity with any other ChartControl in an imported namespace. The sibling views get the same alias, so they stay consistent. I also need using Cylarel.TreeView, because tree types now come from there alongside Cylarel.Chart.TreeView.

For the WPF types I write System.Windows.Point, System.Windows.Size and System.Windows.Media.Colors fully qualified. This file also uses System.Drawing through WinForms, and importing System.Windows wholesale would make Point and Size ambiguous. The annotation is the subtlest part. The old rounded rectangle becomes ShapeType.Rectangle with two corner values of 5, which I take to be the radii. The old "absolute" anchor becomes LocationType.Pixels at (10,10). I keep the label text, the "New Annotation n" count, and the Suspend/ResumeChartLayout bracketing as they are. Whether Style.Brush and Fill.Brush are always non-null in the new model still needs a check. If they can be null, setting Color on them would throw.

Other files need the same treatment, and DemoBaseView has the identical Layout.Size line. Any remaining uses of removed namespaces elsewhere in this file still need a look. A test, or at least a manual run, should confirm four things: the Title property grid selects the first title, the series combo shows the series names, a new annotation appears at 10,10 with blue style and yellow fill, and the chart fills the frame when SecondChart is off.